A Mailsort test that imports a handful of Oxford and Cambridge addresses behaves differently depending on whether a UK Mail job has run before it in the same test process. The sort lists that job leaves behind carry over. The test should start from the ordinary set of lists, emptied and loaded as needed, so its results are the same whatever runs first.

The test calls Start() and then imports straight away. Hlp.Mailsort.SystemData keeps its sort lists between tests, so whatever a UK Mail job loaded earlier is probably still in place when this test sorts. The UK Mail tests are now also changing: one now deletes the wholesale release folder under WorkFilesFolder and recreates it empty, as a failed download would leave it. The lists that state produces could then stay in memory and affect this test. I would rather reset the lists here, as a job going back onto the ordinary set would, than make the UK Mail tests clean up after themselves. That keeps this test honest even if the other test fails partway.

I call Hlp.Mailsort.SystemData.ResetSortLists() right after Start() and before Import. I still need to confirm that the method empties the lists and lets them reload on demand, and that Start() does not already do this. The test should give the same sort output whether it runs alone or after the UK Mail job tests.